The test fakes in PlcDesigner5.Tests offer a language model manager but no compile-events system interface. The OPC UA mapping editor plug-in (626) hooks its code generation into those compile events. Without a fake for them, the plug-in cannot be loaded in tests, and its back end cannot be exercised against a test environment.

This file registers test doubles for system interfaces by their SystemInterface name. Examples are TestLanguageModelManager, whose GetReferenceContextIfAvailable returns null, and TestOnlineManager. The mapping editor plug-in hooks ILanguageModelManagerCompileEvents, probably to run its mapping check before compiled code is generated. The new back-end tests elsewhere register a mock of that interface. The fake set here has no matching "PELTELOR.ElreVia.Core.LanguageModel.ILanguageModelManagerCompileEvents" entry, so resolving it would fail.

I plan to derive the fake from TestLanguageModelManager instead of writing a separate class. That way it keeps the existing manager behaviour and only adds AfterGenerateCode and BeforeGenerateCompiledCode. Both events get empty add and remove accessors. Subscribing succeeds, nothing is stored, and the events never fire, so no handler runs during tests. A test should confirm that the plug-in loads and subscribes without error. It should not expect any compile-time callbacks to run.